In the Gmail OAuth path, the local that holds the access token is named in snake_case (`access_token`). Every other local around it uses camelCase. The mixed style makes the send logic harder to read and review, and the local is easy to mistake for the `access_token` field on the token response. The name should follow the camelCase convention used elsewhere. Behavior must stay exactly as it is: token refresh, the missing-token error, and how the message is sent to Gmail all unchanged.

Right now the OAuth branch starts a local `access_token` from `oauthToken`. It refreshes only when that value is empty and a refresh token, client id and client secret are all present. In that case it takes `tokenResponse.access_token` from `TokenManager.RefreshTokenAsync("gmail", ...)`. If the value is still empty, it throws "Failed to obtain access token for Gmail". Otherwise it passes the token to `SendViaGmailApiAsync` along with the target folder. The only problem is the local's name. It breaks the camelCase used by neighbours like `oauthToken`, `refreshToken` and `clientId`, and it reads almost the same as the response field it is assigned from.

I am renaming the local to `accessToken` at its declaration, both emptiness checks, the refresh assignment and the send call. I am deliberately leaving `tokenResponse.access_token` alone. That is a member of the response type, probably matched to the JSON the token endpoint returns, so renaming it would mean changing that type and its serialization. That is out of scope. A few locals in another file are also getting clearer names. Nothing here changes conditions or control flow, so the comments about an expired supplied token and the fallback error still hold as written. A test does not need new cases. The existing ones should still show that a supplied token is used without a refresh, that an empty token with full refresh settings triggers a refresh, and that missing credentials raise the same exception message.